The enum of wizard actions is spelled "RecomendedAction", missing an "m". That misspelling shows up everywhere the wizard pages check or set the chosen action. We want the type to be spelled correctly as RecommendedAction everywhere, with no change in behaviour, so the code reads properly and can be searched reliably.

In this page the enum is used in two places, both comparing wizardData.ActionRecommended against the Calibrate member. When the page stores its data and the action is not Calibrate, it sets FileCalibration.PinCode to "0000". When the page is shown in calibration mode, tbSerialNo is made read-only. The logic is fine. Only the type name is misspelled. I am renaming the type at its declaration, and the ActionRecommended property and its backing field will then be of the renamed type. Because of that, every reference has to change at once or the build fails. That covers this page, the page-navigation switch, the file-generation page, and the analysis page's radio-button mapping.

I considered keeping an alias or a second enum for compatibility. I decided against it because it would leave two names for one concept. The enum's member names and values stay the same, so any stored or compared values do not change. It still needs a check whether anything outside this namespace refers to the old name, such as designer files or other assemblies. A test should pin down two behaviours: that leaving calibration still resets the PIN to "0000", and that calibration mode still locks the serial number field.